Exporting a project fails or misbehaves in two places. Copying each text object's txt_<ID>.png and .dat into the export folder throws if those files are already there. That happens when the folder was not emptied beforehand. Also, a background's export duration is computed only from the run starting at the last slide that uses it, so an earlier, longer run is cut short. Exports should overwrite stale files and honour the longest run.

In the text-object export loop, System.IO.File.Copy is called without overwrite. The comment there admits it relies on Load having emptied the export folder, so any leftover txt_<ID> file from a previous export makes the copy throw. The project already has a GeneralTool helper, and I'll use GeneralTool.CopyFileOverwrite for both the .png and the .dat. That keeps the behaviour consistent with other copies, where that helper is probably used already, rather than passing the overwrite flag inline. I'll update the comment so it only states the remaining requirement, which is that GenerateTmpFiles left the temp files in place. A missing source file should still throw. A test should export twice into the same folder without clearing it.

For backgrounds, the loop resets slideDuration each time it meets a slide with BackgroundID == o.ID and adds on the durations of following slides with the same family and Parameters. After the loop it assigns realDuration = slideDuration, so only the final run counts. The cause is that the running sum is discarded at each restart. My fix is to fold the current run into realDuration with Math.Max just before restarting, and to take the Max again after the loop for the last run. The first restart then compares against whatever realDuration holds on entry, which should be checked as a sensible starting value. A test should put a long run early and a short one later, and expect the longer duration.